Background task polling doesn't follow the user's session. It isn't started when the main view loads, and it doesn't end on logout. The duplex connection it polls on stays open after polling stops. Polling should start with the session and stop when the user switches login, and its connection should close with it. Otherwise a stale session can keep receiving task callbacks.

Today the poll in RunTask reads the current task id and keeps its own TaskServiceClient, built with an InstanceContext over this object. It rebuilds that client whenever it is null or not Opened or Created, then calls GetTaskInfos. EndRun stops and disables the timer and clears IsRuning, but it never touches serviceClient. After a stop, the channel and the callback context that points back at this object stay alive. That matters now because the main view model will start polling when it loads and stop it on SwitchUserLogin.

I'll poll through NORDENIA.Base.Services.TaskServiceHelper instead, built from GlobalConfig.TaskServiceUri and GlobalConfig.WcfEndpoint. I'll pass a fresh InstanceContext(this) to InvokeGetTaskInfos on each tick, so rows still come back through GetTasksCallBack. This uses the same channel handling as the other task-service users rather than keeping a second copy of the state checks here. I still need to confirm that the helper recovers from a faulted channel itself, since the explicit state test goes away.

In EndRun I'll dispose the helper if it exists and set it to null. A later BeginRun then opens a new channel, and calling EndRun twice does nothing harmful. Tests should pin down four things:
- After a stop the helper is disposed and cleared.
- A restart creates a new helper.
- Callbacks still reach GetTasksCallBack.
- A changed SwitchTaskId is used on the next tick.